When a grid with grouping is exported to Excel, the header cells are shifted right by the number of group columns, but the data cells still start at the first column. Headers and values no longer line up. The exported sheet should keep every header above its own data column, whether or not the grid is grouped.

Right now the export method writes the header through AddHeaderRow, which starts its column index at numberOfGroupDescriptors. The data rows, however, are written by AddDataRows with a hard-coded starting column of 0. The existing comment in AddHeaderRow already says this: the two line up only when there is no grouping. With one or more group descriptors, every header sits that many columns to the right of its values.

One option is to drop the header offset. But the offset probably leaves room for the group-level columns. The simpler fix is to pass grid.GroupDescriptors.Count as the column argument to AddDataRows, so both parts share the same offset. I'd still check how AddDataRows handles group rows and nested items, to confirm that the argument is a column start and not a nesting level. The outdated comment also needs updating. A test should export a grid with zero, one and two group descriptors and assert that each header's column index equals the column of its data cells.